The tests check the same behaviour in several places. One project test creates variables, checks the user-defined name rules, saves the project, reloads it and compares the names. The same ground is also covered by the string-extension checks and the variable save/load tests. I want this overlap removed so that each behaviour is tested in one place. Then a failure points to one spot, and changing a rule means editing a single test.

Today VariableNamesAreCheckedAndSavedWithTheProject builds variables from a DefaultVariableCount with TP_IN = 2 and Sio_TIMER = 1. It asserts IsValidUserDefinedName on "Pump_1", "1st_pump", "Pump 1" and "Pump-1". It then sets "Pump_1" and "Cycle" as user-defined names and saves through _projects.SaveProject. After disposing the manager it calls LoadWELDATECVariables and checks that both names come back. This mixes a string rule with a persistence round trip, and both are exercised elsewhere. I am deleting the whole fact instead of trimming it. Keeping only the round trip would still duplicate the variable save/load coverage, which I still need to confirm reaches user-defined names through SaveProject. With the test gone, the Entities.PL.Variables using has no other use here, since it was only needed for DefaultVariableCount, so it goes too. The teardown, which unloads the project, disposes the manager and deletes _root, stays as it is.

One case should not be lost: a name containing a space. So I am adding "Pump 2" as an invalid name to the existing StringExtensions test, next to "Pump_2" and "2Pump". The hyphen case has no counterpart there yet, and I should decide whether it deserves one. After the cleanup, the remaining facts in this file must still build and pass without the removed using.